Choosing hu, gang or peng from the operate panel does nothing useful: the client sends the same message as passing, so every claim is treated as a pass. Each claim should reach the server as its intended action, with the chosen kong tile where relevant.

Right now `RequestTakeOperate` ignores both `ov` and `cardValue`. It builds an empty `ProCtsLostCard` and sends it as `MSG_LOST_CTS`, which is the pass message. The player object already has `RequestOperateHu`, `RequestOperateGang(card)` and `RequestOperatePeng`, so I will dispatch on `ov` to those instead of adding a new message path. I am changing the `cardValue` default from -1 to 0 so that 0 means no kong tile was chosen. Any other `OperateValue` will now send nothing, where before it sent a pass. Callers that relied on this method to pass probably need a look.

While I am in here, the hand model for `Sex` of 2 or more relies on the default. A seat entered again would probably keep the male model, so I will set the female path explicitly. Nearby, `OperatePanel`'s gang tile buttons should hide the panel after sending, as the claim buttons do. `HuPaiTipPanel` should become visible again when it gets a non-empty list. Tests should check that each claim value triggers its matching request, that the gang tile value is forwarded, and that the model name follows `Sex` on both sides of 2.